The getters getSectionsNames, getSectionsMap and getSizeOfMap in the nanostorage classes copy the field into a throwaway local and then return that local. I want them to return the field directly, so they read cleanly and match a simple accessor style, with no change in behavior.

Each of the three virtual getters does the same thing. getSectionsNames, getSectionsMap and getSizeOfMap each assign their backing field (_SectionsNames, _SectionsMap or _SizeOfMap) to a local named _res and return it. The local adds nothing. The field is a reference type, so the caller gets the same array or dictionary reference either way. Nothing is copied or wrapped, and no check happens in between. Returning this._SectionsNames and the other fields directly gives an identical result and drops the noise.

I am not making defensive copies or read-only wrappers, even though callers can change the returned array or dictionary. That would change behavior for any code that relies on getting the live collection, which is not what this cleanup is for. The signatures stay the same and the methods stay virtual, so overrides and callers need no edits. The XML doc comments still describe the results correctly. A test only needs to confirm that each getter returns the same instance as the field, including when the field is null.